The shared page-header procedure IiNagl_strony_linia_2_PROC no longer lives in the MelvoNia.AllPrograms namespace. It now sits under EMat.AllPrograms. Report programs that still resolve it through the old namespace, such as the Nowa_strona_2 page-break step in Zamkniecie_ROKU_PROG, no longer bind to the right interface, so their page headers cannot be built. Every caller should point at the new location so that year-end and other reports print their headers again.

In Nowa_strona_2 the code imports MelvoNia.AllPrograms and uses that full name in three places: the field type of ProgiNagl_strony_linia_2_PROC, the cast, and the generic argument to ClassRepository.Repository.Provide. The rest of the page-break step stays unchanged. It raises parent.parent.vs_nr_strony, fetches the procedure, and calls Run with the width, the title "Raport zamknięcia miesiąca", the page number and v_Nagl_6.Linia_wydruku, then copies the results back. Only the namespace the interface is looked up in has to move. I switch the using directive and every fully qualified reference to EMat.AllPrograms. I keep the explicit qualification instead of relying on the using alone, because the same short name may still be reachable through the enclosing MelvoNia namespace, and mixing the two would be ambiguous. The cast in front of Provide is redundant, but I leave it alone so that nothing beyond the namespace changes.

This file is one of several. The Przekazanie_do_FK_III_PROG, Kartoteka_asort_WYDR_PROG_1, Dziennik_glowny_PROG and Wielokr_kartot_wyposaz_PROG callers need the same retargeting. Wielokr_kartot_wyposaz_PROG used the relative AllPrograms name, which quietly resolved under MelvoNia, so it also needs full qualification. Any remaining references to MelvoNia.AllPrograms elsewhere in the project probably still need a search. A test should confirm that the repository hands back an implementation for the EMat interface and that the header comes out with the already incremented page number.